The minimum-area rectangle search in PolygonGeometry is harder to read than it needs to be. Its rotated-frame coordinates are named y and s, along with minY, maxY, minS and maxS. Those names suggest image-space Y and an unclear second axis, when they really mean the position along the current hull edge and across it. The names should describe those two axes so the projection and the inverse mapping are easy to check. The behaviour must not change.

For each hull edge, the loop normalizes the edge direction (ex, ey). It then projects every hull point onto that direction and onto its normal, tracks the min and max of each, and takes the area of the axis-aligned box in that frame. The Inv helper rotates frame coordinates back into image space to build the four corners. The only problem is naming. The along-edge value is called y, which reads like the image Y coordinate even though it mixes both X and Y. The normal component is called s, which says nothing. With those names, a reader checking whether Inv is the true inverse of the projection has to work it out by hand.

I will rename y to along and s to across throughout: the Inv parameters, the four extreme trackers, the per-point locals, and the corner construction x00, x10, x11, x01. The existing comment about projecting onto the edge direction and its normal will use the new names. I could give these values geometric names such as u and v, but along and across say directly which axis belongs to the edge and which to its normal. The arithmetic stays exactly the same. So does the strictly-less comparison that keeps the first edge on a tie, and so does the ToDocumentQuad call.

Because nothing computational moves, the existing tests for the minimum-area rectangle should pass unchanged. A useful test to keep would compare the quad output on a rotated rectangle and on a case where two edges give equal area, which pins down the tie rule.